The generic by-name property path for date fields (DFTGeneratedDateTime, LastModifiedDate and similar fields on other business objects) converts the value to UTC before handing it to the typed setter, which converts it again. The comments about this disagree with each other. Date conversion, including the unset marker, should happen in exactly one place: the property setter.

Today the by-name switch turns the incoming object into a DateTime with Convert.ChangeType and calls ToUniversalTime on it. It then assigns the result to the property. According to the existing comments, that property's setter calls ToUniversalTime again. The comments claim this is harmless because a Utc-kind value is not shifted a second time. But they disagree about what happens to Unspecified input: one says it shifts twice, another says exactly once. The real problem is probably the pre-conversion itself. The TransmitDate setter reportedly treats DateTime.MinValue as the unset marker. Once MinValue has been converted early, it may no longer equal MinValue when the setter checks it, so the setter stops recognising it as unset.

The fix I prefer is to drop the early ToUniversalTime and pass the converted DateTime straight to the setter. The other option would be to strip the conversion from the setters. I reject it because direct property assignments depend on the setters doing the conversion. The same pattern repeats in many business objects, so I need to change every SetProperty case of this kind consistently. I also need to check that each setter really does convert to UTC before I rely on it. Tests should cover Local, Unspecified and Utc inputs, and should confirm that MinValue set by name still counts as unset.